Selecting a visit route can leave the service stuck. If the route picker popup throws, the shared pending selection is never completed or cleared, so callers already waiting hang and every later call keeps waiting on the dead task. In the other path that resolves the route, an older run that finishes late can overwrite the current route and clear a newer run's pending state. Failures should reach waiting callers, later calls should be able to retry, and a stale run should never overwrite a newer one.

The select method stores a `TaskCompletionSource` in the shared field `selectTcs`. Concurrent callers see the field is set and await its task. After `SelectVisitRoutePopupPage.ExecuteAsync()` returns, the method sets `CurrentVisitRoute`, completes `selectTcs` and nulls it. None of that is guarded. If the popup throws, the source is never completed and the field is never cleared. Waiting callers hang, and every future caller awaits a task that will never finish.

The second method has the same shape with `tcs`. It does have a catch, but the catch and the success path both go through the field. The method awaits the old `tcs` before it starts, so a newer run can replace the field while an older run is still in flight. The older run would then complete or null out the newer source and write its own `result` into `CurrentVisitRoute`.

My fix is to keep each run's source in a local (`pending`, `current`). Each run completes only its own source and clears the field only if the field still refers to it. In the select method I use try/catch/finally. The catch calls `TrySetException` and rethrows, so the direct caller still sees the error. The finally clears the field only when it matches. In the other method, `CurrentVisitRoute` is assigned only when `tcs == current`, and the result or exception always goes to `current`. I could have simply nulled the field in a finally, but that would wipe out a newer run's state. I leave the null result semantics alone.

Tests should cover three things. A popup that throws must fault the awaiting callers and leave `selectTcs` clear, so a second call opens the popup again. Overlapping calls to the second method must not let an older run overwrite the route set by a newer one. After a failure, a later call must be able to retry.